The rally-start test only checks the refusal for a player with no alliance. Nothing covers a player who is in an alliance but has no Command Center, so that refusal could break unnoticed. The test should cover that case too.

Right now Job87_StartARallyAgainstACity opens an enemy city's panel and calls mass() without an alliance, and asserts that the popup says com@youNeedAllianceFirst. It then calls Setup(true) to get a player in an alliance who has a Command Center, and goes on with StartRally. The client also refuses a rally when there is no Command Center (com@youNeedCDC), but no test reaches that branch.

I'm putting a middle step into the same test rather than writing a new one. It reuses the enemy and the flow already there. For it I call Setup(true, ...) with a customizer that removes every building of type CDC from building_info.building_list, then open the city again and assert that Game.Ok() returns the youNeedCDC text. Because that player is in an alliance, the test is sure to hit the Command Center check and not the alliance one. Then the existing me = Setup(true) line resets the state before the real rally begins. The comment above the test needs updating to describe all three stages.